The rule-editor colour controls no longer build, because the drawing framework has retired its old image and graphics APIs. This control and its siblings still use the old forms. They need to compile against the current framework again and keep rendering their backgrounds and colour layers exactly as before.

Today the control's constructor builds a BWRectangleBitmap and registers it with the resource manager under TEXTURE_NAME. It then wraps the bitmap in a MultiStateImage with false as the second argument to set BackgroundImage. In updateColors it opens graphics on _drawingArea by calling GetGraphics(false). The framework now offers image types in the Images namespace, so I switch the background to the bitmap image type there. I keep the same bitmap and the same false flag, so behaviour should not change. I also use the parameterless GetGraphics, which the sibling HSV wheel control is moving to as well. I assume the parameterless call does what false did before, but I still need to confirm that in the framework.

Other files in the same namespace need matching updates. The HsvCircleBitmap constructor now takes explicit ranges. The colour swatches get colour images, and those are replaced when the range changes instead of being mutated. A reference to ReFillData becomes RefillData, and a few unused usings go. A test should check three things: that the control's FixedSize still equals the bitmap's size, that the texture is registered under TEXTURE_NAME, and that updateColors clears to transparent and draws without throwing.